In the upload controller's base64 format check, the list of recognized data-URI prefixes and their file extensions sits in a local variable named `Strs`. The name says nothing about what the list holds. Give it a descriptive name so the validation logic is easier to read and maintain. Behavior must stay exactly the same.

Inside the "格式验证" region there is a list of key/value pairs. Each pair maps a data-URI prefix ("data:image/jpeg;base64,", "data:image/png;base64,", "data:image/gif;base64,") to an extension (".jpg", ".png", ".gif"). The loop that follows checks whether strBase64 starts with each key to work out strFileType. The variable is called `Strs`, which is vague and also uses PascalCase for a local, unlike strFileType and strBase64 next to it.

I'll rename it to `fileTypes`, which describes its contents, and update the foreach that iterates it. That foreach is probably the only reference, but I'll check the rest of the method before finishing. A dictionary or a static readonly field is possible, but that would reach beyond a readability fix, so I'm keeping the list and its order unchanged. No test is required beyond confirming the project still compiles and that a jpeg/png/gif base64 string still gets the same extension.